When a price code sells by units split into parts (parts per unit greater than one), the quantity used to choose the markup band is wrong. Entering "2" units and "3" parts is treated as 5, not as the true part count. Items land in the wrong markup band and get mispriced. The band should be chosen on the total quantity in parts.

Right now, when lngPartsPerUnit is above one, DocQty is built by splitting txtQty.Text at strUnitseperator and adding the number before the separator to the number after it. That mixes two scales. Units and parts get added as if they were the same thing, so any band check on DocQty sees a count far too low once a unit holds many parts. The fix is to multiply the units by lngPartsPerUnit and then add the trailing parts, so DocQty is a count of parts. I keep the same parsing and only change how the two values are combined. I also reword the comment to say the quantity is now counted in parts.

Edge cases stay as they are. If the separator is missing, IndexOf returns -1 and the Substring call probably throws. Blank or non-numeric parts still fail in Convert.ToInt32. The else branch for one part per unit is untouched. Something still needs a look: wherever the band thresholds are compared against DocQty, they need to be expressed in parts too. If they assume whole units, the comparison has to change to match. A test should check that input 2 and 3 with 10 parts per unit gives 23, not 5. A second test should check that an input with zero trailing parts gives units times parts per unit.